The simulated connection's market feed has no test. A regression could go unnoticed if it stops publishing last, bid or ask prices, publishes a depth book of the wrong size, or gets the spread or level spacing wrong. Add a check that subscribing to an instrument priced around 2000 produces a sensible last price, a one-tick bid/ask spread, and a full ten-level depth ladder per side whose top ask matches the quoted ask.

The existing tests in this class connect through the simulated connection and check account values, such as realized profit and loss, by polling with TestEnvironment.WaitFor. Nothing checks the market data or market depth the simulator produces, even though other behaviour probably relies on those prices. I want a test that subscribes to both streams for one instrument and checks the shape of what comes back.

The streams probably only start publishing once someone subscribes. So I attach empty handlers to MarketDataItem and MarketDepthItem, and I detach them in a finally block so a failed test does not leave subscriptions behind for other tests. I use the same Connect and Instrument helpers the other tests use, with "TF 03-27" at a base price of 2000. I wait until Last, Ask and Bid are non-null and each depth side holds exactly 10 rows, then run the assertions on the UI thread. The depth collections are probably updated there, and reading them from the test thread could race with the feed.

The test pins down several things. The last price stays within 1990 to 2010. Bid equals ask minus 0.1. The first ask row equals the quoted ask. Each later ask level is 0.1 above the previous one and each bid level is 0.1 below it. I compare doubles with six-digit precision so floating-point steps do not cause spurious failures. I assume a 0.1 tick for this instrument. If the simulator uses the instrument's own tick size, I still need to confirm that it is 0.1 here.